Saving a kitchen display applies the per-type rules to the wrong type. A fast-food display has its print mode forced to manual and loses its print consolidation, style rules and secondary line statuses. A restaurant display keeps all of these. The intent is the reverse: the single (restaurant) display never prints, gets empty style rules and no secondary statuses. The multi (fast-food) display keeps what the client sent. Operators should get the configuration they actually chose.

When the handler builds the entity from the DTO, it checks `dto.Type` against `KitchenDisplayType.FastFood` in three places. It uses that check to force `DisplayPreparationPrintMode.Manual`, set `ConsolidateLinesOnPrint` to false and call `SetJsonStyleRules("")`. It keeps `SecondaryLineStatuses` only when the type is `Restaurant`. The comments beside these checks describe the opposite split: a single display never prints and has empty style rules, and only multi displays keep secondary statuses. That means the enum values are swapped relative to the stated rule, and Restaurant is the single display while FastFood is the multi one. The bug lives in the comparisons, not the comments, so I'm swapping `FastFood` and `Restaurant` in those four conditions. I'm not rewriting the comments to match the current code.

Displays already saved under the wrong rules probably keep their stored values until someone edits and saves them again. Whether any stored data needs correcting still needs a look. The edition DTO's defaults change alongside this, to `Restaurant` and `OnComplete`. A new restaurant display still ends up as `Manual` once this handler runs. A test should save a FastFood DTO with a non-manual print mode, consolidation on, style rules and secondary statuses, and assert that all of them are kept. It should then save the same DTO as Restaurant and assert `Manual`, false, empty style rules and an empty secondary list.